On Mono, typing into a cell of a data grid does not mark the screen as changed. The app then never notices an unsaved edit, so a user can close or leave the screen and lose what they typed. Edits in grid cells should count as changes on Mono just as they do on .NET.

Today the change tracker hooks each DataGridView's CurrentCellDirtyStateChanged and sets isDirty there. Mono never raises that event, so grid edits leave isDirty false. Text boxes are already tracked through TextBox_TextChanged. The fix that fits best is to reuse that same handler on the grid's editing control, which the grid hands over in EditingControlShowing. I don't want to replace the dirty-state hook, because it still works on .NET, so I'll keep both.

There are two edge cases. First, the grid fills the editing control before it shows it, so the first fill of a new control does not fire my handler, though the fill of a reused control that already has it does. Second, the grid may reuse the same control for the next cell. Subscribing again each time would stack handlers, so I remove the handler before adding it. A test should edit a cell through grid.EditingControl.Text and check that the screen counts as changed.